Message classes pass their major and minor IDs to the base constructor in mixed forms. Some use raw numbers such as 17, 8 or 48, 7. Others use a group constant plus a bare hex minor. This makes it hard to see which message maps to which ID, and hard to keep IDs consistent. Every message should name its ID pair in one uniform, readable way.

WigWagSpecMessage calls the base constructor with DeviceGroup and a literal 0x04 in both of its constructors. Its siblings are just as uneven. DeviceNameQueryMessage passes 17, 8. FlapMoveMessage pairs a named FlapMoveMajor with a bare 2. DebugMessage uses SystemGroup with 0xFE. Nothing ties a message to one named ID pair. Two messages could end up sharing an ID, and a reader cannot easily search for where a given ID is used.

I want one named major and one named minor per message, such as WigWagSpecMajor and WigWagSpecMinor, probably kept next to the existing group constants in the shared base. I would rather not just swap DeviceGroup for a better group name, because the minor would still be a magic number. The new constants must keep the old values exactly, including 0x04 here. Otherwise decoding breaks on the wire.

Every other message class needs the same treatment, and the constants need declaring. A test should build each message and assert that its major and minor match the old literal values.